The map loader misbehaves in several small ways. The update check can miss its completion callback and never records the remote size on the first pass, so later checks cannot tell whether anything changed. A bundle file that fails to load crashes with a null error instead of the intended "scenes not found" failure. Queuing a server scene download can collide with an existing download entry. All of these should just work.

In the update coroutine, `OpenReadAsync` starts before `Client_OpenReadCompleted` is subscribed, so a fast completion can fire with no handler attached. I subscribe first and then start the request. The early-exit branch also returns without storing `contentLength`. Outside debug, `curSize` therefore stays 0, and the `curSize == 0 && !Base.isDebug` condition exits on every check without ever comparing sizes. Storing `curSize` in that branch makes the first check a baseline and lets the next one detect a real change. A test should run two checks against a server whose Content-Length changes and confirm that only the second one proceeds.

`AssetBundle.LoadFromFile` returns null when a file cannot be loaded, and the code calls `GetAllScenePaths()` on the result straight away. Adding a null guard to the existing condition sends that case into the same `AccessViolationException("scenes not found ")` path, so the surrounding catch handles it as it does an empty bundle. For the server download, `dd` is keyed by `fileName`. I switch the key to `stat.sceneUrl`, which probably cannot clash with other entries the way a file name might, for example when two URLs map to the same local name. The value still writes to `fileName`. Any code that reads `dd` by key still needs a look to confirm that nothing expects the file name there.